In the UILibrary text control, the private field holding the vector form of the normal display color has an opaque name, Color1, that says nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain. Behavior must not change.

The field is a private Vector4, initialized to Vector4.Zero. The constructor fills it from NormalColor.ToVector4() right after NormalColor is assigned from DisplayColor, before RenderTextItem and Compute run. The name Color1 hides that link. A reader could take it for one of several colors or for a leftover. I am renaming it to NormalColorVector because that ties it to NormalColor and says it holds the vector form. I am keeping the field and its type, and I am not deriving the vector on demand, since I want a pure rename with no change in behavior.

Because the field is private, every use of it is inside this class. That probably includes drawing or tinting code outside the constructor. I need to search the class for Color1 and update each reference so it still compiles. I should also check whether any later change to NormalColor refreshes the vector, but that is outside this rename. No new test is needed beyond confirming that the control still builds and renders with the same color.